Exporting a whole job runs without collecting the warnings the export would produce. Tool-assembly exports (single, library or job assemblies) already get warnings for the GTM/LWM models requested. A job export should get the same warnings, so that the background job-export task can report them alongside the exported file.

The remote export-job service interface gives ExportJobAssemblies, ExportLibraryToolAssemblies and ExportToolAssembly, each with a matching warnings call taking gtmModelsRequested, lwmModelsRequested, the application settings and an optional OnResult callback. A whole job has no such warnings call. So a job-export task can produce the stream but cannot fill ExportJobWarnings or ExceededLimitOfToolAssemblies on the returned data. I add GetExportJobWarnings(long jobId, ...) with the same shape as its siblings, placed just before GetExportJobAssembliesWarnings. Mirroring the existing signatures keeps callers uniform and lets the new tasks use it the same way they use the assembly variants. I keep it separate from the export call instead of folding warnings into the export result, because that is how the assembly exports are built.

The job-export task skips the call for the Auto2020MconnectCsv format and uses an empty ExportJobWarnings, as assemblies do. Each class that implements this interface now needs the method, and it probably forwards to a matching server operation that still needs a look. A test should check that an export in a non-CSV format returns the service warnings and the exceeded-limit flag. In the CSV format it should return empty warnings and never call the service.